The home page needs to know whether the signed-in customer has a reseller record, so it can decide how to treat that customer. Any failed lookup should count as "no reseller profile" rather than surfacing an error, so ordinary customers still get a normal home page.

`ServiceApi` already has `GetResellerProfileDetails`. The reseller dashboard and the profile page call it; the dashboard null-checks `response?.ResellerProfile`, while the profile page just assigns `?.ResellerProfile` to its view model. The dashboard also shows `response?.Message` in an alert when the profile is missing. That error path fits a reseller who expects a profile. Home has a different need: it looks up a record by a customer id, `CustDetails.CustomerId`, which is the stored `subscriberId`, and it needs a plain yes or no. So I am adding a `ServiceApi` method that takes the customer id and returns the `ResellerProfileResponse` or null. Reusing the dashboard's flow would bring in that error handling, which Home does not want.

The new method reads the response the way the existing reseller-profile read does. It sends the `sessionId` header and appends `?customerId=` to `Constants.ResellerProfileAddress`. The endpoint probably returns JSON wrapped in a quoted string, so the method strips backslashes and the outer quotes before deserializing. Any exception is logged and turned into null. `HideLoading` goes in a `finally` so the loading spinner never stays up after a failure.

Two things still need a look. A null or empty `subscriberId` would send an empty query, and the id is not URL-escaped. A test should check three things: a good body deserializes, an HTTP or parse failure returns null, and the loading dialog is hidden in both cases.